The payslip import helper does not compile. Its class and nested purge class use fields that are never declared. The constructor of the nested class writes the employee code, and the helper's own comment says it holds the pre-read payslip and its period bounds. I want the helper to build and keep that state again.

Right now `BulletinImportHelperBis` documents that the pre-read payslip and the payslip period bounds are held on the helper. The nested `BulletinPurge` constructor assigns `_codeSalarie` from `bulletin.SalariePoste.CodeSalarie`. Neither class declares the storage behind these, so the partial class fails to build. The other partial parts probably also read the purge dates, the number and the shared list of purged payslips. I need to check those uses to get each type right: `IBulletin`, `UbiDate`, `int`, and a list of `BulletinPurge`.

I'll declare plain private fields rather than reshaping the classes. `DateDeclaration` is the one value that is probably read from outside the purge record, so it becomes a get-only property set in the constructor. The purged list is static, so it is shared across helper instances. I still need to see where it is cleared between imports.

The sibling AED helper needs its contract fields declared in the same way. The base helper needs a protected `MainManager` that only it can set.

A test should pin down two things. The project must build. A purge record built from a payslip must keep its employee code and its declaration date.